The wordmark-promotion pass decides that gray or black ink means "text, never a logo" using a bare chroma number. It should use one named colored-ink threshold so the cutoff's meaning is clear and cannot drift from other chroma checks. Behaviour must not change.

Right now `OcrPageBuilder` computes `chroma` with `InkChroma(pv, pieces)` for each candidate block and logs it when `dbg` is set. It then skips the block if `chroma < 16`, before it measures the median piece height and looks for a matching logo image with `IsLogoText`. The 16 is a magic literal. Its only explanation is the comment above it, and nothing ties it to any other place that separates colored ink from neutral ink.

I'll compare against `ColoredInkChroma` instead. Since only this file changes, that constant has to be visible to the partial class `OcrPageBuilder`, whose other parts may live in other files, and I still need to check whether it already exists there or must be declared. Its value must stay 16, and the test must stay a strict less-than. The comment still says "Below 16", so any other value would make it wrong. A test should pin the boundary: a block whose ink chroma is just under the threshold stays text, and one exactly at it still goes on to the logo-matching step.